The machinery interruption periods in the cost calculation currently cover every record for the selected work stations or cost domain, whatever its date. They should honour the date range the user picks (from date AzTarikh, to date TaTarikh), so that totals match the chosen period.

Today both branches sum `p.Period` from `costmachineryinteruptions` over all dates. One branch filters by the child work station IDs, and the other falls back to `costDomain_ID` when it is above zero. `AzTarikh` and `TaTarikh` appear to be in scope here but play no part in these queries, so the interruption totals ignore the requested period. I add a where clause to each query. A record is kept when the from date is empty or `p.Date.CompareTo(AzTarikh) >= 0`, and when the to date is empty or `p.Date.CompareTo(TaTarikh) <= 0`. Both ends are inclusive, and a missing bound means no limit. The string comparison is only correct if `Date` and the bounds share a fixed, zero-padded format such as yyyy/MM/dd. I assume that and still need to check it.

The `.Any()` existence check before the first branch stays unfiltered. So a work station whose interruptions all fall outside the range still takes the child branch, which seems right, and that branch then sums to nothing. A test should cover records on the boundary dates, records just outside the range, and empty bounds on either end, in both branches.